AI cars misbehave in two ways. A car that has stopped at its final waypoint starts running again when the player drives into it and back out. A car that moves normally at first but gets stuck later is never reset. Parked cars should stay parked, and cars that get stuck at any time should be recovered.

In AICarDriving, the trigger exit handler sets IsRunnable back to true whenever the player or another AI car leaves, unless the car is rewinding. It does not consider whether the car has already finished its path. So a car that stopped because currentObj reached Path.Count gets switched on again. The right condition on exit is currentObj < Path.Count. That keeps the existing stop and resume behaviour for cars still on their route, and I'll update the doc comment to say so. Separately, the accident check that compares the position against MyLastPosition probably runs only once. A car that moves at first records a fresh position and is never checked again.

Restarting AccidentCheck at the end of that routine makes it repeat every resetTime seconds. This is simpler than adding an update-loop timer, and it reuses the existing comparison. I still need to confirm that rewinding and any code that stops the coroutine behave correctly when it loops.

For tests, in the last-waypoint test I'll enter and leave City_CarAI2 with Truck_1 and assert that the other car is still not runnable. In the stuck-car test, after the moved car reaches currentObj 3, I'll wait another 5 seconds and assert that it was reset to 0.